The product status window no longer builds against the current game-constants API. It still reads product data through `GameConstData.Instance`, uses product-entry field names that have since been renamed, and uses title string IDs on `UI_Common_String` that no longer carry those names. Sibling windows have already moved to the current accessor. This window should do the same, and its behaviour must not change: slot sprites, atlas choice for the detail icon and detail window, category filtering, rank gating, and the count title. Until then the project cannot compile.

The window reads every piece of product metadata from `GameConstData.Instance.m_Const_lstProducts`. That covers the sprite name for each loaded slot, the atlas index passed to `Set_Atlas_Resource` and switched on for `m_BG_Icon`, the localization key for `m_Text_Label`, the category filter in the 242-entry list walk, and the rank gate in the count loop. The count title pulls three word constants from `UI_Common_String`. The const data class has been reworked. Other windows that read the same tables now go through `GameConstData.dul`, and they used to reach it through `TheData` or `s_Instance`. That tells me the old accessor names are gone, and this file has to follow or the build breaks.

The accessor swap itself is mechanical. Every `GameConstData.Instance` becomes `GameConstData.dul`, and `GetSpriteName` and `GetLocalizationKey_Name` keep their signatures. The field renames need more care. The sibling status window switches on `GradeLimit` where it used `Atlas_Index`, and it passes the same value into `Set_Atlas_Resource`. So I use `GradeLimit` for all four places where this file used `m_Type_Atlas`: the two detail-window calls, the `m_BG_Icon` switch, and the `ID_AtlasType` bookkeeping. Category becomes `Category`. The name `GradeLimit` doesn't describe an atlas slot well, and why it carries that meaning is unclear. I follow it because the sibling code relies on the same mapping, and it keeps both windows choosing the same atlas.

The rank gate is the part I trust least. The old code skipped a product when `m_S_Rank < m_nUnlockSince_Rank`. The renamed entry appears to expose this as `ID`. If that field really is a per-product identifier and not the unlock rank, the comparison stops meaning "unlocked yet". I'll keep the comparison and the `continue` exactly as they are. Before merging I still need to check in the product struct that `ID` holds the unlock rank. The CEO item window made a similar move to `m_bEnabled`, so the same question applies there.

For the title, the three constants map by position onto the current names. The zero-count case becomes `UI_WI_GLOBALSTATUS_String_NoProduct`. The single-release case becomes `Common_String_Product`. The plural case becomes `Common_String_Products`. The `String.Format` layouts and the `product_may_cnt_temp <= 1` and `may_cnt == 0` branches stay untouched. The only thing that should move is which text is looked up.

I considered keeping an `Instance` alias on the const class so this file could stay as it is. The other windows already use `dul` directly, though, and a second name for the same table would just invite drift. Updating the call sites is the consistent choice.

Several things stay exactly as they are: the `-1` focus guard before the icon switch, the `default`-free switch on values 0 through 4, the fixed 242 loop bound, and the ref-passed atlas fields. A check should first confirm the file compiles. After that, for each category the slot list should show the same products in index order as before. The detail icon and detail window should pick the same atlas letter for a given product. The title should read correctly in the zero, one, and many cases. Finally, at a low player rank, products above that rank should still be left out of the count. That last check is the one that would expose a wrong `ID` mapping.